The Black Warriors entrance is getting a manhole that enemies jump out of. The spawning machine that enemy prefabs are built with has no state for the "jumping from ground" entrance. Enemies given that entrance have nothing to run and cannot come out of the hole. Every spawnable enemy needs to support a jump out of the ground: jump up, fall and land at its place.

The Spawning builder now nests one sub-machine per entrance under the SpawningState's states: ImmediateSpawn, WalkingFromFront, EntranceFromTop with Falling and Landing, EntranceJumpFromBehind with Jumping, Falling and Landing, EntranceRunning and Wait. SpawningState.States also has a JumpingFromGround value, but nothing builds a child for it. A minion that the manhole spawn point starts with that entrance probably finds no state to enter. The new level needs it, since its corridor sends enemies out of an alley and a manhole.

The motion matches the jump from behind: leave a starting point (here the hole), arc over, fall and land on the target position. I reuse EntranceJumpFromBehind with the same three FromBehind states instead of writing a separate ground-jump component. I loop over both enum values so the two children are built the same way and cannot drift apart. The catch is that the JumpingFromGround child runs behaviour named "from behind". A comment should say the manhole jump is intentionally that jump, and the summary should list both entrances. If the ground jump later needs its own feel, such as a lid animation or a different arc, it can get its own component then. The scene test should pin this down: the entrance block has to clear through the manhole spawns and reach Stairs, then Bridge, and load BlackWarriorsBuilding with no errors. That shows manhole enemies reach their places and can be killed.